The change-password dialog's checks cannot be exercised without opening a real window. The rules are that the two passwords must match, be at least 8 characters long and differ from the current one. Today they are tied to the dialog: failures are reported through a message box and success only closes the window. The checks and the save should be runnable and testable on their own, with the resulting message or success visible to the caller. Dialog behaviour stays as it is, since the new startup flow depends on it for forced password changes.

Right now Confirm(Window) in ChangePasswordViewModel opens the database context, runs the checks in order and keeps only the first failure. On success it hashes Password1, clears ForceChangePassword, saves, and sets window.DialogResult to true. On failure it calls MessageBox.Show with the window as owner. Because the outcome is only visible through the window, nothing can drive the validation without a real Window. The new LoginViewModel already splits things this way: LogIn returns a message or null, and Confirm only shows it. I'll do the same here. A public ChangePassword() will keep the database work, save only on success and return the error, or null when the change went through. Confirm then sets DialogResult or shows the warning titled "Zmień hasło", so the dialog behaves exactly as before.

Password1 and Password2 start out as null. A caller that skips setting them could make the length check throw, so I'll initialise both to an empty string. That way an untouched dialog fails with a message instead of an exception. Tests should cover each failure in order: mismatched passwords, a password that is too short, and the current password reused. They should also check that only the first message comes back, and that success returns null, stores a new hash and clears ForceChangePassword. How the dialog finds its user still needs a look, probably through AppSettings.User set at login.